The generated controller files under AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated, and the other generated files that go with them, start with long using blocks. Many of those namespace imports are never used. Some are even repeated within the same file, such as Fenlalio.CommonLibrary.Common.Attributes and Fenlalio.CommonLibrary.Common.Objects. This clutter hides which dependencies the code really relies on, makes the headers noisy to review, and probably produces compiler or IDE warnings. The using sections should list only the namespaces the code needs, with no behaviour change and the project still building cleanly.

This file opens with a big header of using directives, and several of them clearly carry no weight. Fenlalio.CommonLibrary.Common.Attributes and Fenlalio.CommonLibrary.Common.Objects are each imported twice. Others sit there apparently as leftovers: attachments, ClientExecutionInstructions, HtmlProtection, ActionFilters, Configuration, Statics, Translator.Extensions, MvcLib.Triggers, CompanyProfiles.Helpers. I also see duplicates of Helpers, Expressions, ViewElements, ViewElements.Elements and Services.Contracts, which stay for now. These files are generated, so the likely cause is that the generator or a template emits a fixed superset of imports whatever the body uses. The sibling generated controllers and model files have the same problem.

I'm going to prune the imports by hand, file by file, and not touch the generator templates in the same step. The template route is probably the lasting fix, but it needs a view of every shape of generated body to decide which imports are conditional. Cleaning the outputs first shows which namespaces are actually needed and gives the template work a baseline. The aliases uS, cH and ModelV stay where the code references them. I keep an import whenever I can't confirm it's unused, especially for extension methods. Removing a namespace that supplies an extension method, for example from a Helpers or Expressions namespace, only fails at compile time, or worse, quietly binds to a different overload. So each removal gets checked against the body rather than trusted to a quick reading.

The other edge case is ambiguity running the other way. Dropping an import can't introduce ambiguity, but I need to make sure no type name resolved only through a namespace I'm removing, such as an attribute or event type from MvcLib.Events or Mvc.Events. If one does, it stays.

The same treatment applies across the other generated files in this area: the model, the base controller and the service-facing controller. Each should keep only what it references. No behaviour changes, so the test is simply that the solution builds without new errors and the existing tests pass unchanged. It would also help to check that a regeneration run doesn't immediately reintroduce the removed lines, which would tell me the template needs attention next.